The pane and layout helpers in the grid view carry unreadable, non-descriptive names, so call sites that scroll a cell into view or work out a cell's visible bounds are hard to read and review. Give the pane type, its list, and their accessors meaningful names across every caller, with no change in behaviour.

In CellFormat, the code that scrolls a cell into view loops over both directions. It reaches the document's pane list and takes the scroll-bar pane for that direction. From that pane it gets the band, reads how many whole rows or columns the band shows, and scrolls when the index falls outside that span. GetVisibleBounds reads the client rectangle of the cell's border style. All but the band lookup go through an opaque name, so the code does not say what it does.

The pane class is being renamed, along with its list and their methods, and every call site has to follow. So CellFormat now uses Pane.Band, GetPanes, GetBarPane, WholeCount and ClientBounds. GridInteraction and BorderStyle change the same way. I keep the logic exactly as it is: the shown > 0 guard, the band.Min() bound, and the scroll target index. Only the names move. The risk is a call I miss, and the build will catch that. Existing scrolling and visible-bounds tests should still pass unchanged.